The falling-object container still compares quality against an old quality enum and uses a shape count member that the rest of the project no longer uses. Other scripts have moved to one shared quality enum, and the shape enum now ends in a different sentinel, so this class breaks the build. I want it on the shared definitions with no change in behaviour. The special score-bomb effect should still load only above the lowest quality. The richer destroy effect should still go to middle quality and above. Random shapes should still be drawn from every real shape.

Right now PlayFallingObjectContainer checks `DMQualityManager.Instance.gameQuality` against `GAME_QUALITY.LOW` and `GAME_QUALITY.MIDDLE`. It creates `specialScoreBombPS` only when quality is above LOW. It picks `FallingObjDestroy_Med` at MIDDLE or higher and `FallingObjDestroy_Low` below that. `GetNextShapeType` draws a random shape with `Random.Range` from `FallingObjShapeType.Cube` to `FallingObjShapeType.COUNT` whenever the wave index is negative. DM3DContainer is switching from `QualityDefine.LOW/NORMAL` to `DMGameQuality.Low/Med`. The old ability-enum comment says the shape and obstacle enums have an `End` member. This file is simply left on names that no longer match.

The fix is to rename, not to rework anything. LOW becomes `DMGameQuality.Low` and MIDDLE becomes `DMGameQuality.Med`, with the `>` and `>=` comparisons kept exactly as they are. Both checks depend on the enum values rising with quality. I should confirm `DMGameQuality` is declared that way. Otherwise the comparisons would quietly pick the wrong effects. I am not adding a mapping layer or per-call helpers. Every other caller compares the enum directly, and this class should look the same.

For the shape roll, `Random.Range` with ints excludes the upper bound. So `End` has to come straight after the last real shape, with `Cube` as the first one drawn. I still need to look at the `FallingObjShapeType` declaration to confirm that. The summary comment on `GetNextShapeType` mentions COUNT and should say End. A test should check three things. Low quality leaves `specialScoreBombPS` unset. Low gets the Low destroy prefab while Med and higher get the Med one. A negative wave index never returns `End`.